The software version read from the printer's extended firmware response comes out wrong, or the step throws even when the response is long enough. The version should be the 17 characters right after the first space-separated token, so tech activity records get a correct version.

The code reads xmlResponse from PerformGetFWVersionExtended and extracts swVersion with Substring. The start index is the length of the first space-separated token plus one, which is right. The second argument to Substring is a length, though, not an end index. The code passes token length + 1 + 17, as if it were an end position. So the window is longer than 17 characters by the token length + 1. That pulls in trailing text. It also throws ArgumentOutOfRangeException whenever the response isn't long enough for that inflated length, even when 17 characters are available.

The fix is to pass 17 as the length. I'm keeping the fixed-window behaviour and the existing comment's warning that a shorter response throws. Adding bounds handling would change behaviour that callers may depend on. A test should feed a response with a known first token followed by at least 17 characters. It should check that exactly those 17 come back. It should also check that a response with exactly 17 characters after the space no longer throws.